Ink strokes sometimes come out broken. A perfectly horizontal segment, or two samples at the same position, can put invalid coordinates into the stroke outline. Redrawing a stroke whose last point has not changed appends that point's offsets a second time. The pass that checks whether the cached outline is still valid can also disturb the stroke's live drawing state, and it can either skip a rebuild that is needed or read past the end of its short list. Strokes should draw the same outline however often they are rendered, including flat and zero-length segments.

The offset calculation sets ratio to deltaX / deltaY. When deltaY is zero and deltaX is not, ratio is infinity. The Distance formula, (width * height) * sqrt((1 + r²) / (width² r² + height²)), then works out to infinity over infinity, which is NaN. The same happens to deltaY_result, which is ratio * Distance1 / sqrt(1 + r²). A horizontal segment therefore produces NaN points. The fix I want is to divide numerator and denominator through by r², giving sqrt((1/r² + 1) / (width² + height²/r²)) and Distance1 / sqrt(1/r² + 1). These are the same algebraically, so finite ratios behave as before. An infinite ratio now gives Distance equal to height, deltaX_result equal to 0 and deltaY_result equal to Distance1. I prefer this to adding another branch, because the existing deltaX check already covers the other degenerate case. When both deltas are zero, ratio is still NaN, and that case still relies on the separate deltaX check. I will update the comment to say so.

calculateAngle has the same weakness. Atan of |dy| / |dx| gets pi/2 for a vertical segment only by accident of infinity, and for two equal points it gets Atan(NaN). Atan2 on the two absolute values returns the same 0 to pi/2 range, gives pi/2 for vertical segments and 0 for coincident points. The callers keep handling the direction signs themselves.

The comparison pass that rebuilds pList calls addPoints for each sample. addPoints moves LastPoint, LastAngle, LastDirX and LastDirY as a side effect. After a check that was only meant to look at the points, the stroke's incremental state therefore reflects the replayed samples rather than what live drawing left behind. I will save those four values before the loop and put them back afterwards. LastPoint is an array, so I need to clone it, or the saved copy would just alias the array being mutated. The guard that follows is also wrong. It checks tempPoints.Count >= pList.Count and then indexes pList[0] through pList[2]. If pList has fewer than three entries while tempPoints is at least as long, that indexing throws. If tempPoints is shorter, for example only the last offsets, the check is skipped and the stale outline is kept. Guarding on pList.Count > 2 fixes both problems. A short tempPoints then simply fails the Contains test and gets rebuilt.

Both FormPath overloads call addPoints whenever AddPointFlag is false. Rendering the same stroke twice without a new sample therefore appends the newest point's offsets again. I will skip the append when LastPoint[0] already equals the current point, unless tempPoints is empty, because an empty list still needs its first offsets. WPF Point compares by value, so the != check is meaningful. This depends on the restore above: without it, the comparison pass could leave LastPoint pointing somewhere unexpected and the duplicate check would go wrong.

Edge cases to keep in mind are a stroke whose first two samples coincide, a stroke of exactly one sample where pList stays at two entries, and a genuine new sample that lands on the same coordinates as the previous one. That last case will now be treated as a repeat. That seems acceptable, since it adds nothing to the outline, but it is worth confirming against how addPoints uses the point.

Tests should pin down several things. A horizontal segment must yield finite outline points, with Distance equal to height. calculateAngle must return 0 for equal points and pi/2 for vertical ones. Rendering the same stroke repeatedly must leave tempPoints the same length. Running the comparison pass must leave LastPoint, LastAngle and both direction flags unchanged. A one-sample stroke must not throw when the pass runs.